Importing a Kharid (purchase) detail sheet loses every clean row. The import method validates each row and reports failing rows in Global.ListKharidDetailError, but a valid KharidDetail is built and then dropped. The parsed objects of rejected rows are not kept either. A sheet whose HCForoushandeTypeCode column holds a byte value also makes the import fail, because that value is read as if it were an int. Accepted rows should be kept for later steps, the parsed objects of rejected rows should be kept as well, and a byte-typed seller type code should import cleanly.

Right now the Kharid detail loop fills a fresh KharidDetail from each row. The state, city and Hoze checks run in that order and add messages to DecError. At the end the method branches on whether DecError is empty. The clean branch is empty, so a valid item is thrown away. The error branch only builds a KharidDetailError summary and appends it to Global.ListKharidDetailError, so the partly filled item is lost there too. Separately, HCForoushandeTypeCode is unboxed with a direct (int?) cast. When the checked layout stores that cell as a Byte, the cast throws an InvalidCastException, and that stops the whole import instead of producing a row error.

The fix is to store the item in both branches. Clean items go to Global.ListKharidDetail. Failing items go to Global.ListKharidDetailWrong, and the KharidDetailError is still added as before. Keeping the wrong item next to its summary lets later code work with the partial object instead of rebuilding it from the raw row. For the type code, Convert.ToInt32 accepts byte, short or int boxes alike. I use it rather than changing the cast to (byte), because a layout that does store an int would then break. The DBNull and blank guards around that assignment stay as they are. Like the error list, the new lists are only appended to here and never cleared. The header comment and the inline comments need to describe this new behavior.

The Foroush, Emtenae and Gharardad loaders have the same gap and get the same treatment. The Global lists probably need declaring wherever Global lives, so that still needs a look. A test should feed a DataTable with one clean row and one failing row. It should check that each row lands in exactly one of the two item lists and that the error list grows by one. It should also run a Byte-typed HCForoushandeTypeCode cell through the loader and assert that it is stored as the matching int without throwing.